In the PVE level screen's star panel, tapping a star slot that has no star reward in the current chapter throws instead of being ignored. In chapter 1, for example, only the third slot holds a reward, yet the first two slots stay visible and keep their touch handlers, so a tap, long press or release on them hits a null reward. Such taps should do nothing and must not trigger a reward claim. The float/bob animation on the reward icons also needs to stop piling up when the panel is refreshed or the icon is hidden.

Right now each star slot's touch handlers, OnGet_Click, OnGet_Long and OnGet_End, read mData.State straight away. For a slot with no reward in the selected chapter, mData is probably null. Because the float layer such as Cvs_piaofu1 is still visible and still takes touches, a tap dereferences null. The simplest fix is to guard each of the three handlers with a null check on mData. Then an empty slot takes begin, click and end quietly, and GetStar is never invoked for it. I'd rather do this than hide or detach the handlers per chapter, because the slot is reused across chapters and the handlers are wired once.

The bobbing animation has a related problem. OnUp and OnTop chain into each other through OnUpFinish and OnTopFinish. The refresh path calls OnUp on a canvas every time it updates the slot, even if that canvas is already moving. Repeated refreshes therefore probably start extra parallel loops on the same canvas, and nothing stops a loop once the canvas is hidden. I'll track the moving canvases in a HashSet on StarNode. The refresh path starts OnUp only when the canvas is newly added to the set. Both finish callbacks check cvs.Visible, and if the canvas is hidden they remove it from the set and end the chain, so a later refresh can start it again cleanly.

One edge case: a canvas hidden and shown again inside a single half-cycle keeps its existing loop, since it never left the set. That is fine. A test should build the level UI, call InitData and ShowChapter(1, PuTong), and confirm Cvs_piaofu1 is visible. It should then send touch begin, click and end to that slot and assert that the GetStar callback count stays at zero and nothing throws.